Shifting a waveform left or right still recalculates the spectrum even when the current index is past the loaded data, so the recalculation runs against an entry that does not exist. The spectrum should only be recomputed when the shift was actually applied. Separately, the filter buffer fill loop should use an exact integer bound.

In WaveMoveLeftOrRight the `CurIndex <= datas.Count` check guards only the MoveH adjustment. The `InfoType.Single` check runs on its own, so CalSpectrumData(CurIndex - 1) is called even when the index failed the bound. That can throw, or recompute a spectrum for data that was never shifted. I'm wrapping both statements in one braced block so the spectrum update happens only together with a real shift. I could add an early return instead, but one block keeps the cause and its effect together. I'm leaving the lower bound alone. `CurIndex` equal to 0 would still index -1, and that needs a separate look.

In the filter routine the middle copy loop compares the int `i` against `dataLen * 1.5`, a double. The next loop starts at `dataLen * 3 / 2`. For odd `dataLen` the double bound allows one more iteration than the integer start of the zero-fill segment, so that element is written twice and the loop reads one element further into `tempSourceData`. Using `dataLen * 3 / 2` makes the segments line up exactly. A test should cover an out-of-range index and an odd `dataLen`.